A country whose people all share one religion, or all share one culture, can still "declare independence" from itself. Its whole population counts as a minority that splits off into a new nation. The result is a new country and shifted population where nothing should happen. Only a real minority, meaning a share below the whole, should ever be able to break away.

Both the religion pass and the culture pass of the independence logic loop over the ratio's percentages. Each picks the smallest share whose head count, share times population, exceeds MinimumPopulationForIndependence and is below the running best. After a reset to a single religion or culture, that one share is 1. Its head count is the whole population, so it passes the size test easily, and it is chosen as the "minority" that leaves. Nothing separates a full share from a partial one.

I'll add a third condition to each pass: the share must be strictly below 1. I'll also extend the comment so it says a religion held by everyone is no minority. The culture pass still reuses the religion-named variables, but I'll leave that alone. A test should reset both ratios on every country and then run CreateNewNationByReligion and CreateNewNationByCulture. It should assert that the country count and world population are unchanged.